Script compile failures raise ScriptRunException with a hard-coded magic number, 11011003, in two separate places. The related script and exception classes do the same. These codes should come from the shared exception-code enumeration. Then the values have one home, they stay consistent, and they are readable.

In this file, both compile paths catch the engine error and format it through ExceptionOperations. They log it and then throw ScriptRunException with the literal 11011003. The sibling files also hard-code 11011000, 11011001, 11000000 and 11010000. XExceptionCodeEnum already exists for these codes. The neighbouring code moves to it (SCIRPT_LOGIC_FAIL, SCRIPT_STOPPED_BYUSER, WELDEZO_WORKFLOW, BWK_SCRIPT), so I use SCRIPT_COMPILE_FAIL here and cast it to int. ScriptRunException takes an int, so no constructor overload is needed.

The risk is that the enum member's value drifts from 11011003. Callers or logs may match on that number, so I need to check that SCRIPT_COMPILE_FAIL really equals 11011003. A test should compile a broken script through each path and assert the ErrorNo is 11011003. While here, I rename SafeExecute's parameter from test to action, since it runs any delegate. That rename doesn't change behaviour.